The method that turns the configured enter position into a world vector is hard to read. Each axis is wrapped in casts and the Y term is cramped. It should read cleanly and still give the same position, for example (500, 300, 800) becoming (5, 1, 8).

The method reads GameWorld.Instance.Info.EnterPosition, divides each axis by 100 and subtracts 2 from Y. It wraps each result in a (float) cast before passing it to the ViVector3 constructor. The casts and the "/ 100-2" spacing make a simple conversion look more involved than it is. I want to drop the casts and space the Y term as "/ 100 - 2".

This only keeps behaviour if the casts are redundant. That is probably true if the EnterPosition components are already float. I still need to check their type. If they are int, the division truncates with or without the cast, because the cast comes after the division, and the int result still converts to float. If they are double, dropping the cast could fail to compile or pick a different constructor overload. I'll confirm that before relying on it. A small test should pin (500, 300, 800) to (5, 1, 8), and also try a value that doesn't divide evenly.